The dialogue search needs to let users stack several criteria rows, pick the range to search, and see every row's matches together. The criteria row still refers to an older search model rather than the one the search now runs on, so it does not fit the new search. It has to work with that model while keeping its current validation rules.

The criteria panel's validation has two rules. A row is invalid if SearchText is empty, unless the selected attribute's SearchType is NumberField. A NumberField row is invalid if NumericSearchText is empty. Both checks compare against RSG.Model.Dialogue.Search.SearchType. The searchable attributes now come from DialogueStar.Dialogs.SearchAttribute, whose SearchType is the enum from LORVIVIO.Model.Dialogue.Search, and SelectedSearchAttribute is probably that type. The old enum no longer matches, so both comparisons have to name the LORVIVIO enum. I also need a using for DialogueStar.Dialogs so SearchAttribute resolves here.

I keep the fully qualified enum name instead of importing the namespace. A bare SearchType inside the panel could be confused with the attribute's property of the same name, so the long name keeps the intent clear. The rules themselves stay exactly as they are. The search window enables Find only when every panel reports IsValid, and for NumberField rows it sends NumericSearchText instead of SearchText, so the validation has to match that. A test should pin two cases: a NumberField row with empty SearchText and "5" in NumericSearchText is valid, and a text row with empty SearchText is not.